The render plugin forgets all its work when a project is closed. Material node trees, each 3D view's render target settings, the default render target and proxies exist only in memory. Saving the Revit document does not keep them, and reopening the project starts from scratch. Users lose their render setup between sessions, and switching documents can leave stale data from the previous one. The plugin's settings should be stored with the document when it is saved. They should be restored when the document is opened and discarded when the scene is reset.

Today the application class hooks only Idling, which captures the UIApplication, and the reset path clears views, proxies, clipboard and materials before rebuilding the default render target. Nothing ties this state to the Revit document. The host manager now has SaveOctaneData, LoadOctaneData and DeleteOctaneData, which use extensible storage on materials, 3D views and the Project Browser element. What's left is calling them at the right moments from the application's lifecycle.

I'll subscribe to ControlledApplication.DocumentOpened and DocumentSaving in OnStartup and unsubscribe in OnShutdown. DocumentSaving fits better than DocumentSaved because the data has to be written into the document before Revit serialises it. SaveOctaneData opens its own transaction and rolls it back on failure. On open I call UiManager.LoadOctane and then HostManager.LoadOctaneData, which clears current state and reloads. One edge case: DocumentOpened can fire before the first Idling, so m_UiApplication may still be null, while the host manager probably resolves the current document through it. In that case I build a UIApplication from e.Document.Application. Both handlers catch exceptions and report them through UiManager.DisplayException, so a storage failure never breaks Revit's open or save. The reset routine also calls DeleteOctaneData so that stored data doesn't come back after the user clears the scene.

For tests, the harness can raise DocumentOpened on a loaded sample model before Idling. That should load without a null application. A save-then-reopen round trip should restore materials, view render targets and the camera lock state.